A visualization should be usable without the debugger and without an extension config file, while still letting its settings be set. Today the config class needs a real file to load. Setting a root property only works when that attribute is already in the file.

Right now the config constructor always calls _ConfigXml.Load on fi.FullName. A null file info therefore fails right after the empty document is created, before anything is loaded. Passing an in-memory config for a standalone visualization run isn't possible. The root-property setter has a second problem: it looks up the attribute with GetNamedItem and writes InnerText. When the attribute is missing, that dereferences null, and the surrounding catch quietly swallows it. New properties just never stick.

When fi is null, I'll build the document with a bare MicroExtension root element, set Enabled to false since there is no Visualization section to run, and return early. That way no file name is recorded. In the setter I'll call XmlHelper.SetAttribute, which I expect creates the attribute when it is absent. I still need to check that behaviour. I also need to check that the getters and Save cope with an empty _ConfigXmlFullFileName. A test should construct the class with no file, set an unseen root property, read it back, and confirm that Enabled is false.